The periodicity tables screen has no test for one sequence: press Modify, search for another table, then add rows and save. In that flow a new row can be taken as a change to an existing record and not inserted, and rows that are already stored can be written again. We want a regression test showing that in this sequence only the new row is inserted, nothing is updated, and stored rows are skipped. Without it, a change to the form's mode handling could silently send new periodicity rows down the wrong save path.

FrmTablaPeriodicidad keeps some notion of mode: Modify, Search and Add Columns all change it. On save it calls either INSERT_TablaPeriodicidad or UPDATE_TablaPeriodicidad on ClsMetodos. It probably asks SELECT_ValidarRenglonTablaPeriodicidad whether a row already exists, reading the answer from existeCI. The risk is that after tsmiModificar_Click, a later tsmiBuscar_Click and tsmiAgregarColumnas_Click leave a stale "modifying" state. A freshly added row would then go to UPDATE. I need to confirm against the form's code where that state is reset. This test only drives the public click handlers and watches which persistence calls happen.

I don't want a database in the test, so I'll use Harmony prefixes on the ClsMetodos methods, set to return false so the real bodies never run. The SELECT_TablasPeriodicidad prefix fills dtTablaP with one table T1 that has a single row with clave "A" and returns false as the result. The row-validation prefix sets existeCI to "1" only when the clave it gets is "a" and to empty otherwise. The comparison is lowercase, so I still need to check how the form passes the clave, or the stored row won't be recognised. The INSERT and UPDATE prefixes just record "alta" or "cambio" plus the clave in a static list. The list is cleared at the start of the test, and the patches are removed in a finally block so other tests aren't affected. I considered adding a seam or an interface to the form instead. That would mean changing production code only for testability, and patching keeps the form untouched.

The search dialog is modal, so I'll handle it through the form callback that Ui.Run already accepts. When an FrmBuscarTablaP shows up, I'll set validar to true and codigoIBuscar to "T1" so it closes as a successful search for that table. Then I add a grid row with an empty id, code T1 and clave "B", plus its numeric columns, and call tsmiGuardar_Click.

For the assertion I'll compare the whole recorded sequence to exactly "alta B". That one check covers all three failure modes. A "cambio B" means the new row went to update. A record for "A" means the stored row wasn't skipped. Anything extra means the save loop did something unexpected. A weaker check, such as only looking for "alta B" in the list, would let the stored row be written again without failing.

Some edge cases remain. If the form reloads the grid on search, the row for "A" has to come back from the patched SELECT, which the prefix supplies. If the empty id cell is treated differently from a missing one, the test would show it. The usings it needs are System.Collections.Generic, System.Data, the Busqueda namespace and the Clases namespace. No other file has to change for this test.